The masters screen embeds its book forms inside panels by handing them to user32's SetParent. On Mono, where user32 has no such entry point, that call throws, and the screen fails to load its embedded forms. The forms should still show inside their panels when running under Mono. Windows behaviour must stay as it is, and existing callers of SetParent should not need to change.

Right now `SetParent` on frmMasters is a bare `DllImport` of user32. It re-parents a form's window into a panel's window, so the book forms draw inside the panels but are never members of the panel's `Controls`. Under Mono the P/Invoke either cannot find the library or cannot find the entry point. It then throws `DllNotFoundException` or `EntryPointNotFoundException`, and nothing embeds. Callers probably pass `form.Handle` and `panel.Handle`, so I want to keep the public name and signature and not touch every call site.

I'll rename the import to a private `NativeSetParent` with `EntryPoint:="SetParent"` and wrap it in a public `SetParent`. The wrapper tries the native call first, so Windows takes the same path as today. It catches only those two exception types, so any other failure still surfaces. In the fallback I resolve both handles with `Control.FromHandle`. If either is not a managed control, I return 0, just as a failed native call would. Otherwise I clear `TopLevel` on a `Form` child, which WinForms requires before adding it to a parent's `Controls`, then add the child and return 1. One side effect: under Mono the form becomes a real child control, so code that walks `panel.Controls` will now find it. That code probably needs a look. The same no-COM concern drives the Excel creation switching to `CreateObject` by ProgId elsewhere. A test should check that on Mono the form ends up in the panel's `Controls` with `TopLevel` False, and that unknown handles return 0.